The gacha tests decide whether the camera shakes after a result by asking `GatchaScene._shaking.IsShaking()`. That only checks the shaker's internal timer, not what the player sees. The tests should confirm the shake by the camera's actual movement. That way they keep working once `CameraShaking` no longer reports its state, and they still catch a shake that never happens on screen.

Two tests now reach into the scene's `_shaking` field and call `IsShaking()`. That method returns `_time > 0f` on `CameraShaking`. One test asserts the shake after the `Ani_CharacterGachaResult_3` result. The other expects it only when `character == 1004`. I'm dropping `IsShaking()` from `CameraShaking`, so these checks need another signal. The visible effect is the main camera's local position moving off zero. After `Run(0.1f)`, I can assert that `Camera.main.transform.localPosition.x` is non-zero when a shake is expected and exactly zero when it isn't. I could add a different query on the component instead, but that keeps the tests tied to internals.

There are edge cases. The shake might happen to leave x at exactly 0 on the sampled frame. That would make the positive case flaky, so how `Update` applies `_power` to the offset needs a look. The negative case assumes the camera rests at x = 0 in the gacha scene, which probably holds but should be checked. Any other callers of `IsShaking()` elsewhere in the project also need updating before the method goes.